In the backup/restore plugin, the local variable that holds the text before the first underscore of a backup folder name is called `deviceIndex`. That text is a device ID with special characters replaced by a minus sign, not an index. The misleading name makes the matching against `DeviceUniqueID`, and its use as a model name, harder to follow. The variable should carry a name that says what it really holds, with no change in behavior.

In two places the code takes a backup folder's name and cuts out the part before the first underscore. In the first place, it compares that value to each printer's `DeviceUniqueID` after `Utilities.ReplaceSpecialCharacter` has turned special characters into the minus character, and it takes `SysName` from the first match. In the second place, it assigns the value to `maxDevice.modelName`, next to a date parsed from the text after the underscore. The nearby comment already says this text is the device ID, but the variable is named `deviceIndex`. Someone reading it could expect a number or a position in a list.

I rename it to `deviceId` in both scopes and touch nothing else. The `Substring`/`IndexOf("_")` logic stays as it is, including its behavior when there is no underscore. A broader fix, such as a shared helper for parsing folder names, would go beyond a naming change. Renaming `modelName` is out of scope too, since the field belongs to `MaximumDeviceBK` and probably has other users. The other files in this set get the same kind of cleanup (`deletePrinterInfo` becomes `currentPrinterInfo`, `test` becomes `dataBuff`). Both variables are locals, so nothing outside their blocks has to change. A test only needs to confirm that folder-to-printer matching and the backup listing still produce the same model names and dates.